The results tests build a hidden main window of their own and patch a private progress field to stand in for what happens when the window is shown. That is not how a user meets these features. I want them to run in the tests' shared main window, on its thread. Two cases also need covering. First, "Oil Reserves > By Field" when the model has a reservoir in no field, as a newly added one is: the report should list only the real field, with no error. Second, the flow-pressure chart opened while a forecast chart is already docked should open beside it without an error.

Today `WithCalculatedModel` creates a `frmMainV2` if none exists and never shows it. It then writes a do-nothing `Progress` into `m_ProgressReporter` by reflection, because that reporter is normally created by `frmMainV2_Shown`. This makes the results tests depend on a private field name and on a window that never goes through its real start-up. The other test classes already work against a shared main window (`MainWindow.Main`) driven on its own thread through `UI(...)`. I'll move this harness onto that too. The body becomes an `InMainWindow` helper called inside `UI(...)`, and the hand-built window and the reflection go away. Saving the .ftrs needs a licence, so before that the harness chooses the free community licence, as a user would when prompted.

For job 58, the test currently builds the By Field rows directly through `ReportRows`. It doesn't click the menu item, and its model has only one reservoir, which sits in Field A. A reservoir added with `AddNewEntity(GetType(Reservoir))` is in no field. I'll add one through the optional Setup hook and then press `OilReservesByFieldToolStripMenuItem` as a user would. The test expects no dialog, and exactly one row in the last docked `ReportViewer`, for Field A, with the well's UR.

With a second reservoir, the by-reservoir report has two rows. `Single` on it would fail, so I pick the row whose name matches the first reservoir.

In `ReportViewer`, the by-field loop turns a null `HCField` into an empty string. It still fills the whole row, including the unit-converted values and the UR minus cum arithmetic, and only drops the row at the end. I'll skip such a record as soon as its field name is found empty. I'll also add every row that gets past that check, rather than testing the name again before `Rows.Add`. That avoids building a row that is never used, and probably avoids whatever in between goes wrong for a field-less record. The test's `Assert.Empty(Dialogs)` pins that down.

For job 62, the new test sets the well to report its FPR and to calculate THP from a VFP table. It gives the reservoir an initial pressure of 3000 through its presentation model. With the well selected in the table, it docks the forecast chart (F7), goes back to the Models tab and presses the FPR item (F9). In `frmFutureFPRChart` the curve update ends with `ActiveChart.Refresh()`. When the form is docked behind another page, no chart is visible yet, so `ActiveChart()` probably returns Nothing and the refresh throws. A chart that is out of sight draws itself once it is shown, so a null-conditional refresh is enough. I could instead force the chart page to the front, but that would change what the user sees. The test asserts there is no dialog and exactly one docked FPR chart. It also checks the endpoints of the `"IPR_"` series: 3000 psi at no flow and 2980 psi at 1000 stb/d, which is consistent with the PI of 50 and the plateau rate.

Alongside this, a reservoir or inter-tank flow added to the model joins no network, so nothing raises `EntityAdded` for it. I'll raise it in `Model.AddNewEntity` so the Reservoirs map draws the new entity at once. A map test covers that. For this file, the extra reservoir now raises an event during Setup, which the main window's model GUI should tolerate; I still need to check that it does.